Input in the test scenes does not flow the way it does in the real game. Clicking the corner menu's button while the menu is closed does nothing useful. Once a game switches off the stalking camera for its own camera, the avatar stops receiving input, so a tap on the game's on-screen buttons, such as BOWL, is ignored. Plain screen taps should drive these flows end to end.

In Update, messageBox and listBox get first claim on the input. After them, menu.ManageMenuInput is only consulted when menu.IsOpen() is true, so a tap on the corner button of a closed menu falls through to the scene. I will call ManageMenuInput on every frame. I still need to check that it handles the closed case: it should react only to a hit on the corner button and return false otherwise, or the avatar would lose all its input. The camera is the second problem. The code looks up SimpleRpgCamera with FindObjectOfType on every frame whose input reaches the scene. When a game such as bowling switches it off for a lane camera, the lookup probably comes back null, LookForUserInput is never reached, and the avatar's guiCallback gets nothing. That is why the bowling test had to call guiCallback directly.

I will cache the camera in a static field and search only while the field is null. A destroyed object compares equal to null in Unity, so a scene change still triggers a fresh search. The Player scenes for the bar and the bowling lane need to add SimpleRpgCamera to the main camera, or nothing is ever found. The tests should press BOWL and pick the bar stool through Game.Do("tap …"), and that should be enough for the avatar to sit and bowl.